The bear's attack reach is set per bear in its own public field, separately from the designer constant that the grass uses for the same distance. The two can drift apart. The bear's attack should use the shared designer-tuned reach, so that tuning it in one place affects both the attack and the grass.

Today MyBear keeps a public float attackDis, defaulted to 2.5f, and passes it to RaiseAtcEvent together with attack, attPower and true when an attack starts. The comment I'm adding notes that the grass reads its reach from the designer constant. That constant lives in ConstantValueControllerMemory on BearMainController.s_bearMainController. So the bear's reach and the grass's reach come from two places, and a value set on a prefab or in the inspector can disagree with the tuned constant.

I'll remove the field so nothing can override it per instance. At attack time I'll read attackDis from the static controller's constant memory, which means designer tweaks at runtime take effect. This assumes s_bearMainController is set before any attack. I should check that, and also search for other code that reads MyBear.attackDis, because those uses will break. A test should check that the distance passed to RaiseAtcEvent matches the constant.